The join-building code in the data service layer uses throwaway local names with number suffixes, such as ji1, type1, cih1, dscm1, type2, cih2, type3 and cih3. They sit next to similarly named locals like ji, cih and dscm, which makes the temp-table join logic hard to follow. It is easy to mix up which class info or type belongs to which step. I want these locals to have names that say what they hold, with no change in behaviour: the same SQL, the same temp tables, and the same negation handling as today.

In this file, the method that ends by wrapping a temp table in a JoinInfo builds ji1 from tempTable, the join clause, ccm and timeout. It copies was_negate over from the incoming ji, and a comment explains why that flag has to carry to outer levels. ji1 and ji differ by one character, so a reader can easily take the copy for a self-assignment or miss its direction. Naming the result tempTableJoin makes the flow plain: it reads from ji and writes to the join over the temp table.

Further down, when emap is empty, the code builds a fallback mapping. It looks up the type for fromTableName, gets its ClassInfoHolder, and makes a DataServiceCollectionMapping with that type as both parent and child, using the primary keys on both sides. In effect it is an identity mapping, a join of the table to itself on its keys. I rename type1, cih1 and dscm1 to identityType, identityInfo and identityMapping, so the empty-emap case explains itself.

Inside the loop over emap, type2 and cih2 are resolved from fromType. They supply the ProviderGrammar, the primary keys for the first step, the class info passed to CreateTempTable, the aliases in the join and "is not null" clauses, and the type name compared with InStatementInfo.InStatementType. These are the parent side of each link, matched against dscm.ParentLinkProperties, so parentType and parentInfo fit. Later, type3 and cih3 come from fromTableName through nfpType and drive the final join clause. I call them fromTableType and fromTableInfo.

The fix is renaming only. I could pull the repeated "look up the type, then get the class info" pattern into a helper, but that would change structure and widen what a reviewer has to check. The goal is readability with behaviour that visibly stays the same. I also leave ji, cih, dscm, pg, ini and the loop indices alone. They are single, clear names, and touching them adds noise.

For edge cases, every use of each renamed local has to be updated in step. Each one must keep pointing at the same object: the InStatementInfo comparison must still use the parent type's FullName, and the isnull loop must still use the parent class info for aliases. The new names must not shadow or clash with anything already in scope in these methods, such as fromTable, table or tableColumns. The compiler will catch a missed reference, but it will not catch one that was swapped to the wrong variable, so I check each call against the old mapping by hand. The same naming cleanup runs alongside in other files of this namespace, such as the partition and master connections and the trigger-fixing helpers. None of those affect this file.

Since nothing should behave differently, the test should confirm that generated SQL and join results are unchanged. It should cover queries whose collection mappings are empty, so the identity mapping path runs. It should cover multi-step mappings, where the loop builds several temp tables, and a criteria set with an InStatementInfo matching the parent type. It should also cover a negated where clause, so that was_negate still reaches the returned join. If existing query tests compare command text, they should pass unchanged.